The settings, profile and placeholder panels in MainGame still use old names for several things. These are the "hear other people's magic cooking sounds" preference, the accent and ivory text colours, and the session lock flag that guards the charge request. Other parts of the class and the UI renderer now use different names for these. This file should use the same members as the rest of the project so that it builds again. The toggle should switch the preference the rest of the game reads, the headings should keep their colours, and a locked session should still block charging.

This file draws the settings toggles, the profile panel with its nickname heading and family section, and a "준비 중입니다" placeholder panel. It also holds RequestCharge. The toggle labelled "다른 사람 마법요리 소리 듣기" reads and flips hearOthersCooking. Both headings, the nickname and the placeholder title, are coloured with Palette.Accent. The "가족" label uses Palette.Ivory(255). RequestCharge returns early when Session.Locked is true, when a charge is already in progress, when the game is offline, or when there is no session. Its other checks stay as they are.

The other partial files of MainGame have moved to a new set of names. They now use previewTarget, IsOnline, RenderPreviewSnapshot, AdjustFontSize and static helpers like CanRepairItem. The texture cache now has named GetTexture overloads. I believe the members this file points at were renamed in the same pass. So the setting this toggle should drive is otherMagicSfxEnabled, the session's lock flag is MyLock, and the two UI colours now come from the UiRenderer helpers flf and C. Until this file follows, it either fails to build or, if the old members still exist, the settings toggle writes a field the sound code no longer reads. That second case is worse because nothing reports it. The player flips the switch, settingsChanged gets saved, and the other players' cooking sounds keep playing anyway.

I could leave the old names in place as forwarding properties, such as a hearOthersCooking that wraps the new field or a Palette.Accent that returns the renderer colour. That would keep this file untouched, but it would leave two names for one thing in a class that is clearly being cleaned up. Every later reader would have to work out which one is real. Changing the call sites directly is smaller and keeps a single source of truth. I will only update the references and change no behaviour. The toggle still flips the flag and marks settingsChanged, and RequestCharge keeps its order of checks.

I need to confirm a few things before this is done. UiRenderer.flf has to be the same accent colour that Palette.Accent gave, or the headings change colour. UiRenderer.C(255) has to yield the same ivory at full alpha. Session.MyLock has to mean what Locked meant, namely that this client's session is locked, and not something narrower. If MyLock only covers part of what Locked covered, charging could start in states it used to be blocked in. Settings persistence needs a look as well. If the saved key was tied to the old field name, an existing player's preference for other players' magic sounds might reset on load.

I also have to search for any remaining uses of hearOthersCooking, Palette.Accent, Palette.Ivory and Session.Locked elsewhere in the project. Any leftovers should move to the new names in the same change, so the old ones can be dropped cleanly.

Tests should pin down three things. Flipping the settings toggle should change otherMagicSfxEnabled and set settingsChanged. RequestCharge should do nothing and leave chargeStartedAt unchanged when Session.MyLock is true, and it should still send RequestChargeInfo when the session is unlocked and online. A render check or visual comparison should confirm that the nickname heading, the placeholder title and the family label look the same as before.